The scenes the test harness builds are hard to check by hand. Every placeholder texture is anonymous, so inspecting an object cannot tell which texture a GUITexture or renderer holds. The path-finding scene's chasers follow a bare, fixed target that only tests can move, not the unit a player right-clicks around. The level has a single vending machine and no second weapon pickup, so tests have to patch the scene themselves. A thrown grenade also flies too far to matter. I want scenes that show what they hold and that can be played through as they stand.

Right now every placeholder texture in these scenes comes from an unnamed blank, whether it is made by Gui, by Blanks(count) or directly. When the harness prints a GUITexture or a renderer's texture, all of them look the same. So nobody can tell from the console whether the loading screen is showing a splash or a loading texture, or which overlay index a button has switched to. The fix is to name each blank after the field it fills, with the index appended when it sits in an array, like m_Overlay_2. Blanks therefore needs the field name as well as the count. Single blanks take their own name: m_Sheet, HUD_Radar, and m_Silhouette_ plus the weapon name so the two weapons' silhouettes differ. Engine.Blank has to accept a name for this, including the sized form used for the radar, and that needs a look in the engine.

Names will repeat across objects. m_Overlay is used by both the difficulty and the invert buttons, and m_Backgrounds is used on every page. Level select even gets m_Backgrounds twice, once from Page and again with zones.Length. I think that is fine, because the object name already tells them apart and the field name is what a reader is looking for. I am not adding a global counter, since that would make the names depend on build order.

In the Pathfinding scene, ChaseTransform and PatrolChase follow a plain "Target" GameObject at (10, 1, 30), and a separate RTSUnit stands idle at (30, 1, 5). Nothing a user does moves the target. So I drop the target and make the RTSUnit what both agents follow. I place it at (45, 1, 20) and set moveSpeed to 12 so it can outrun them, which lets PatrolChase lose it and go back to patrolling. The path-finding tests then send the unit by right-click through Pixel and Click instead of teleporting a transform. They need room for the walk: ten seconds for the chase, and a frame loop capped at 1000 while waiting for "Chasing".

In the level, the grenade's m_ThrowForce drops from 500 to 100. The grenade test goes on to assert that after 2.1 seconds the player's health is below 100, so with the lower force the grenade probably lands close enough for its blast to matter. I also add a Pickup_Beretta at (-14, 1, 12). That replaces the test's trick of instantiating a copy of Pickup_Weapon there. The test now expects a single weapon with 50 ammo in the bag, probably because the player already carries the beretta. The lone vending machine becomes a row of six at x = -26 + 4i, each with its trigger two units in front, because the money is meant to last for five.

Six identically named VendingTrigger objects mean the harness cannot rely on finding one object by name. The show command now walks every object with a name, and the test reads Engine.FindAll("VendingTrigger") by index. Order matters there: index 4 must be spent and index 5 still active, so FindAll has to return objects in creation order. That needs checking.

The tests should pin down several things. After the first machine, health is 110, money is 20 and the indicator reads "+10 health!". After walking all six, health is 150 and money is 0, with the fifth trigger inactive and the sixth still active. The chaser should end within one unit of where the unit was sent, and should stay put when m_CanMove is false while the unit itself arrives. PatrolChase should switch to chasing and back to patrolling. The section comments lose their internal codes and just describe each scene.